When a new trading session starts, the open bricks from the previous session are closed at the wrong tick. They are closed at the first tick of the new session when they should be closed at the last tick of the old one. As a result, signals and bricks near session boundaries are placed on the wrong bar. Bricks should close at the old session's final tick.

In the loop over bars, when the session date changes, every engine is closed with `e.Finish(tickIndex, previousCvd)`. The CVD passed is already the last value of the old session, because `previousCvd` has not been reset yet. The tick index, though, is the one for the current bar `k`, which already belongs to the new session. So the close pairs the old session's CVD with the new session's position. The comment says every open brick is closed with the last CVD of the old session, so the tick should match that.

I'll track the tick of the last processed bar next to `previousCvd` by adding a `previousTick` variable. It gets updated in the same place where `previousCvd = cvd` is set, and `Finish` receives it. I could subtract one from `tickIndex` instead, but I can't see how `tickIndex` is derived here, and it may not step by exactly one, so remembering the actual value is more reliable. The first bar goes through the session-change branch too, since `currentSession` starts null. In that case `Finish` is called with tick 0 and CVD 0, where before it received the first bar's `tickIndex`. It probably does nothing when no brick is open, but that is worth checking. A test should put two sessions back to back and assert that the closing brick carries the old session's last tick index.